The test course prefab now carries a LevelManager that runs the hole's own flow, from its start to the sink. Tests that only need the course, such as the replay scene setup, should get the course without that flow running. Otherwise it competes with the shots the tests play themselves and records.

ReplayScene.Build instantiates Resources.Load("TestCourse") directly, runs one frame, then starts a new level replay and prepares each shot by hand. Once the course prefab holds a LevelManager, that instantiation also brings up the hole's flow. The flow probably counts shots, starts and records its own replay, and moves on at the sink. That would clash with what this scene records.

The same raw instantiation appears in TutorialScene.BuildCourse, DiagnosticsTests, DebugScene and Course.Build. So I am putting the step in one shared helper, Course.Load. It instantiates the prefab and disables the LevelManager found in its children, and every one of these call sites will call it. Disabling the component in each caller would repeat the detail and would be easy to miss in the next test.

The new HoleTests deliberately keep the LevelManager on, by loading the prefab through a registered scene. A replay test should still pin down that the replay holds exactly the shots the scene itself prepares, and that no extra ones get in.